Renaming an entity's origin key a second time does not work correctly. The first rename updates the matching attributes, but later renames work from the old attribute text. References end up reverted or stale. Each rename should build on what the previous one wrote.

The rename loop goes over _allAttributesWithValues, a cached list of (attribute, value) pairs. It runs regex.Replace on each cached value with oldOriginKey as the pattern. When the result differs ordinally, it assigns attribute.Value. The cached value is never refreshed. A second rename then matches against the pre-first-rename text. Depending on the keys, it either misses the current key entirely or writes a value derived from the original text. In the second case, it overwrites the first rename's result.

I'll switch to an indexed for loop so I can write the new tuple back into the list at the same position whenever the value changes. Rebuilding the cache from the attributes would also work, but it costs more and changes how the cache is filled. Unchanged entries are left alone. This assumes the collection supports indexed assignment and Count, which probably needs a quick check at its declaration. A test should rename A to B, then B to C, and assert the attribute ends as C.